An NPC that starts with an empty schedule gets stuck and never picks up a schedule it is given later. It should follow its new schedule right away. NPCs are often idle at first and handed work afterwards, so this has to work.

When NPC's interpolation step finds no path to start, there is no else branch, so nothing happens. `_scheduleInitialized` and `_interpolationComplete` stay false, so a later `SetSchedule` probably keeps waiting on an initialization that never comes. Two related traps exist. A path whose `CompleteState` is `Error` only marks interpolation complete and never reaches `PostInterpolation`, so the NPC never settles. The per-frame node handling also reads `_currentNode.interactPoint` with no null check, which throws when an empty schedule leaves no current node. `Start` also sets `_scheduleInitialized` back to false, which can probably wipe out initialization that happened before `Start`. I'll drop that reset.

I could special-case empty schedules inside `SetSchedule`. Treating "no path to compute" as finished initialization is more general, and the error path should finish the same way. The test gives an idler an empty schedule, runs a few frames, then assigns a schedule holding one node at time 0. It should pin down that `GetCurrentNode` returns that node immediately, with no exception along the way.